The R, G and B setters in the color picker rebuild `SelectedColor` with a redundant `(byte)` cast on the constant alpha value 255. It adds noise and makes the three setters harder to read. I'd like that cast gone, with no change in behaviour, so the channel code reads cleanly and matches the project's style.

Each of the R, G and B setters stores the new channel value and raises its own property change. It then rebuilds `_SelectedColor` from `_R`, `_G` and `_B` with a fixed alpha of 255 and raises `SelectedColor`. The `(byte)255` cast does nothing. A constant int of 255 is in byte range, so C# converts it to byte implicitly. The casts on `_R`, `_G` and `_B` stay because those fields are probably wider than byte, and a non-constant value needs the explicit cast. I'm doing this only in the three setters, so they stay identical to each other. The existing comment about alpha being reset to 255 still describes what happens, and that behaviour is out of scope here.

One thing to check: whether `Color` has another constructor overload that takes ints. With a plain `255`, overload resolution could then pick a different constructor than with a byte argument. A test should confirm that setting each of R, G and B still gives a `SelectedColor` with the expected channels and alpha 255, and that `SelectedColor` change notifications still fire.